A header written on a machine whose name contains non-ASCII characters cannot be read back correctly. The writer fixes the machine name at 32 characters, but the reader takes exactly MachineLength bytes, so multi-byte UTF-8 names shift every field after the name. The machine field should always occupy exactly MachineLength bytes, so any machine name round-trips.

Right now the write path sets _machine to MachineNameFixedLength, which pads or cuts the name to 32 characters, and then writes the raw UTF-8 bytes of that string. The read path takes exactly MachineLength bytes and decodes them. For an ASCII name the two agree. A name with multi-byte characters encodes to more than MachineLength bytes, so the reader stops partway through the name and then reads the timestamp, the id and the rest from the wrong offsets. The comment in the reader already points out this mismatch.

I'll fix it on the writer side, where the bytes are made. I take the UTF-8 bytes, resize the array to exactly MachineLength (cutting off the excess, or filling with zeros if short), and write that. Then I set _machine to the decoded form of those bytes, so the in-memory value matches what a reader would get. Cutting can split a multi-byte character in two. GetString then produces a replacement character, and reader and writer still agree on that. Padding with zeros instead of spaces does not change what short names decode to, because MachineNameFixedLength has already padded them to 32 characters before encoding. A test should write a header with a long multi-byte name, read it back, and check that Machine, TimestampUtc and the id all match.